Ticket printing is blocked by false alarms. A printer that is busy printing gets reported as offline or disconnected, and a healthy printer can get reported as being in an error state. The status check should flag only real offline, unavailable or error conditions.

The status check in `TicketService` combines `detectedState`, which probably comes from the WMI DetectedErrorState, with the spooler's `printerState` bitmask. The offline branch tests bit 0x00000400. In the Win32 PRINTER_STATUS flags that bit is PRINTING, not a fault. So while a job is spooling, the printer is reported as offline. The flag that actually means "not available" is 0x00001000, so I test that bit instead. The check keeps `workOffline`, `detectedState == 9` and the 0x00000080 OFFLINE bit as they are.

In the general-error branch, `detectedState == 2` is probably DetectedErrorState "No Error". Treating it as an error flags printers that are fine, so I drop that value. I keep 10, 11 and the 0x00000002 ERROR bit. The door-open branch I leave untouched. Tests should pin down four cases. A printer with only the printing bit set is not reported. Detected state 2 is not reported. The 0x1000 bit gives the offline message. States 10 and 11 still give the error message.